The price-table version screen lets a user type a readjustment percentage. The items' new prices then appear in a tree, where each item can be marked or unmarked. Nothing checks what happens when an item is unmarked after the percentage already shows on it. In that case only the items still marked should get the increase, and the unmarked one should keep its stored rental price (valor_locacao) when the version is saved. This is real money on customer price tables, so I want an automated test that pins this behaviour and catches a regression.

The existing tests in this class log in with Pedido.Login, create price-table data through the controllers, and drive screens with the Screens helpers. No test covers the readjustment flow on the version screen, so the test has to build that scenario from scratch. First it inserts a TabelaDePrecoEntity of type AreaNegocio. Then it adds two items with valor_locacao of 100 and 200, each tied to a fresh offer, service and catalogue from Pedido.Produto. The distinct prices let me tell the items apart afterwards.

The version entity and its edit view are not reachable by type name from the test. That is probably because they are not public. So I load TabelaDePrecoVersaoEntity and TabelaDePrecoVersaoViewEdit from the feature assembly by full name and use Activator.CreateInstance with nonPublic set to true. I use YodaEntity.SetPropertyValue to point the version at the table. I chose this over making those types public, because the test should not widen the feature's surface.

Inside Screens.Edit, the order of steps matters, and it is the whole point of the test. I set the first CalcEdit to 10 so the percentage is applied to every marked item. Only then do I find the TreeList node whose Tag is the 200 item and set its "selecionado" column to false, and then save. If I unmarked the item before typing the percentage, I would be testing an easier path. Finding the node by its Tag's valor_locacao assumes the Tag keeps the stored price while the tree shows the adjusted value. I think that is likely, but I need to confirm it. If the Tag is updated in place, the lookup would need to match on something else, such as the offer. Using Single on the TreeList and on the node also makes the test fail loudly if the screen layout changes. The TreeList type needs the DevExpress.XtraTreeList using.

The assertion reads the table's items back through TabelaDePrecoItemController.RetriveAll and compares the sorted prices to 110 and 200. This shows that the marked item got exactly 10% and the unmarked one was left alone. Sorting keeps the check independent of insertion order.